Resuming all sound after a pause restarts too much. Any UI source that still holds a clip starts playing again, even one that had already finished or was never playing when the pause happened. The background music also restarts if it has a clip, even when it was not playing. Resume should bring back only the sounds that were actually paused, so finished one-shot effects do not replay and stopped music stays silent.

Right now PauseAllSound pauses each UI source that is playing and pauses BackGroundSource without any check. ResumeAllSound then calls Play on every UI source whose clip is non-null, and on BackGroundSource if it has a clip. The comment assumes stopped sources have their clip cleared. A source that simply finished its clip still holds that clip, though, so resume replays it from the start. The single-source pause near line 216 and PauseBGMusic also pause without leaving any record, so resume cannot tell a paused source from an idle one. The root cause is that "has a clip" is being used to mean "was paused". I'll track pause state directly instead. A HashSet<int> of paused UI source indices and a bool for the background get set wherever a pause actually happens: the loop in PauseAllSound, the per-source pause, and PauseBGMusic. PauseAllSound should only pause the background and set the flag if it is playing.

ResumeAllSound will require both a clip and a recorded pause, then clear the set and reset the flag so stale state doesn't carry over to the next resume. I'm keeping the clip check so a source with a cleared clip still stays silent. One thing still needs a look: any individual resume or stop paths should probably also clear their entry. A test should pause mid-playback and after a clip has finished, then check that only the mid-playback source resumes. It should also check that a second ResumeAllSound with no pause in between does nothing.